When the game goes into an alert state, the scene's background gradient and sprite tint ought to blend smoothly towards an alert colour scheme, and blend back again afterwards. Right now the colours only ever follow the normal palette, so the alert has no visual cue.

At present Update in SceneColors calls LerpTransition. It then pushes envColorTop and envColorBottom straight into sceneMaterial's _TopColor and _BottomColor, and spriteColor into spriteMaterial's _Color. The palette-to-palette transition is the only thing that affects what ends up on screen. I want an alert overlay that sits on top of whatever colours the transition produces. I don't want it to replace them. So I keep LerpTransition as it is and add a separate LerpAlert step that advances a currAlertLerp factor. At write time I Color.Lerp each of the three colours towards an alertPalette, which is a ColorTriplet holding TopColor, BottomColor and SpriteColor. I chose this over folding the alert into the transition state. That way an alert that starts mid-transition doesn't break the transition, and clearing the alert brings back the exact base colours.

The new fields need declaring, and LerpAlert has to move currAlertLerp towards a target and keep it within 0..1. Whatever raises the alert probably needs a way to set that target. A test should check two things. At a factor of 0 the output should equal the base colours. At 1 it should equal the alert palette, whatever the transition is doing.